In this user control's designer code, the panel type `App.Panels.TitledPanel` is brought in under the alias `PanelControlEx`. That name hides what the control actually is. Someone reading the field declarations or the `InitializeComponent` code would think these panels are some DevExpress extension of `PanelControl`, not the titled panel from our own panels namespace. I want the file to refer to the type by its real name everywhere, so the code says what it uses. The control should look and behave exactly as it does today.

At the top of the file there is a using-alias that maps `PanelControlEx` onto `App.Panels.TitledPanel`. The alias is then used in two kinds of places. The first is the field declarations for the titled sections: `pnlDatiIdentificativi`, `pnlLocalizzazione`, `pnlDatiUtente`, `panelControlEx1` and `pnlCircuito`. The second is the matching `new PanelControlEx(this.components)` constructions inside `InitializeComponent`. Every other control in the file is written with its full DevExpress name, such as `DevExpress.XtraEditors.LabelControl`. That makes the alias stand out. It suggests a different class from the one the compiler actually resolves.

The type is never wrong; the alias only points the reader at a misleading name. I could remove the alias and write `App.Panels.TitledPanel` fully qualified at each site, which would match the DevExpress style. The other option is to keep an alias but name it `TitledPanel`. I'm taking the second. It is the smallest edit and keeps the declaration lines short. The namespace is still stated once at the top. A plain `using App.Panels;` would also work. But I don't want to pull every type from that namespace into scope here, where its names could collide with the many DevExpress and WinForms names already used. An alias with the same simple name brings in exactly one type.

One edge case is the alias name clashing with a real type. The file's own namespace is `Praticus.FGas.UserControls`. If a `TitledPanel` type exists in that namespace or one of its parent namespaces, that type wins over the alias inside this file. I should still check that no other `TitledPanel` is expected to resolve in this compilation unit. The field `panelControlEx1` keeps its old name. Renaming it would ripple into every place that refers to it, the designer layout code and probably the code-behind partial. That is a separate, larger change from fixing the type alias. Changing only the type part leaves every field name alone, so the constructor call `(this.components)` and any property settings on these panels stay exactly as they are.

This is designer-generated code. The Visual Studio designer may regenerate `InitializeComponent` and write its own form of the type name. So I should open the control in the designer after the edit and confirm it loads, and that saving doesn't bring `PanelControlEx` back. If there is a .resx or other partial file for this control, it probably doesn't name the alias. The alias only lives in this file's using directive, so nothing else should need to change. A quick search for `PanelControlEx` across this file will confirm no stray uses remain. I also need to cover the rest of `InitializeComponent`, for example any casts or typed `SuspendLayout` calls that mention it.

There is no behaviour to test in the usual sense. The compiled IL should be the same, because both aliases resolve to `App.Panels.TitledPanel`. What a check should pin down is that the project builds with no reference to `PanelControlEx` left in this file. The designer should still open the control, and at runtime the five panels should show with their titles and children as before.

Since the output is identical, the risk is low. The main failure mode is a missed occurrence, which breaks compilation at once rather than failing quietly. That makes the rename easy to verify.